A page-switching panel misbehaves when pages change quickly or through the instant, non-animated path. A deferred slide can run against an index that has meanwhile become current. A jump can also leave the same page parented in both Borders. Switching should stay consistent in both cases.

The animated path checks that the requested index differs from _currentIndex and then schedules the swap through AppDispatcher.BeginInvoke. The comment claims the guard is re-checked in BeginMoveTo, but the deferred action only compares index against _currentIndex to pick a direction. If another switch has already made index current by then, it still runs a slide to the page that is already shown. The simplest fix is to return early inside the queued action when index equals _currentIndex, and to correct the comment. Moving the check into BeginMoveTo instead would rely on code I still need to inspect.

The instant path puts Items[index] into whichever Border is visible (cc1 or cc2, depending on _isFirstPanel) and leaves the spare Border alone. If the spare still holds that same page, probably from an earlier slide, the element would end up with two parents. WPF rejects that. So before assigning the page, I clear the spare Border's Child, but only when it is that exact item. If it holds some other page, I leave it untouched. Tests should cover two rapid animated switches to the same index, and an instant jump to the page that is sitting in the spare Border.